The designer setup code for the COM connection dialog, FrmConnectionCOM, is full of explicit casts that do nothing. The components field is initialised with a cast of null to IContainer. Every ApplyResources call casts its control to object, and every Controls.Add call casts its control to Control. This noise makes the form harder to read and review, and it does not match hand-written WinForms code. I want the dialog's setup code to read cleanly, and the dialog must look and behave exactly as it does now: same resources, same controls, same order.

Right now InitializeComponent in FrmConnectionCOM sets up btnConn, cmbCOM, label36 and btnCancel, plus the form itself under "$this". It passes each one to componentResourceManager.ApplyResources with an explicit (object) cast, then adds the four controls with explicit (System.Windows.Forms.Control) casts in the order btnCancel, btnConn, cmbCOM, label36. The components field is also set to (IContainer)null. None of these casts changes anything. Each control is already a Control, ApplyResources accepts an object, and null converts to the interface type without help. They are purely visual clutter.

I'm removing only the casts and leaving everything else alone: the same resource keys, the same Controls.Add order, the same event wiring, and the same SuspendLayout and property assignments. I'm not regenerating the form through the designer. That could reorder statements or touch the resources, and I'd rather not risk that for a readability fix. The one thing to check is overload resolution. If ComponentResourceManager.ApplyResources or ControlCollection.Add has an overload that would bind more specifically without the cast, behaviour could change. As far as I can tell, ApplyResources has overloads taking (object, string) and (object, string, CultureInfo), and Add takes a Control, so removing the cast should pick the same method. Assigning plain null to components is the same as before.

The same cleanup is probably wanted in the other dialogs. FrmContactDTMF has the same ApplyResources and Controls.Add casts, and FrmKeyswitch has extra parentheses around this.MdiParent in its cast to FrmMain. That FrmMain cast is a real conversion and has to stay; only the parentheses go. No dedicated test seems worth writing. What matters is that the project still builds and that the dialog opens with the same layout, text and control order, with the Connect and Cancel buttons still firing their handlers.